The JSON API deserializers still report unreadable JSON with the messaging layer's own status codes. Those codes are being replaced by the shared status-code set used across products. Malformed input should now be reported with that set's invalid-data-format code, so clients see one consistent error vocabulary.

In this deserializer, both parse paths catch JsonReaderException: the nested one and the outer one. Each throws a CommunicationException with a null transaction number, CommunicationStatusCode.SerializationError, and the reader's message. CommunicationStatusCode now probably comes from the shared utilities namespace, which needs its own using directive. That enum has no SerializationError. The closest member is InvalidDataFormat, which the sibling serializers and the token converter also use for parse and conversion failures. I keep the null transaction number and pass jre.Message through unchanged. At this stage of parsing there is no trustworthy "tn" to report.

The wider migration also renames or remaps other members, for example Success to Ok and MessageNameMissing to MissingMessageName. Probably more files than the ones I touch reference the old names and still need a look. A test should feed malformed JSON through both entry points. It should assert InvalidDataFormat, a null transaction number, and the parser's message text.